Several weapon behaviours misbehave. Rapid dwell-fire bursts get cut short, because an earlier burst's scheduled stop still ends the newer burst. An interrupting stop also fails to cancel that pending end. When the laser's raycast hits nothing, the beam keeps its old length and the previous hit object stays recorded; it should run its full length and report no hit. The firing loop still fires a shot after waiting while the weapon is inactive. The maximum laser vector should be set early in Start. These bugs break player feedback and damage logic.

In DwellFiring the code cancels any pending Invoke of StopFiring and then, if not paused, calls StartFiring and starts a BurstEndCountdown coroutine. That coroutine calls StopFiring 2.25 seconds of timeline time later. Nothing keeps a reference to it. If the player triggers a second dwell burst before the first finishes, the first countdown is still running. It calls StopFiring early and truncates the second burst. CancelInvoke does nothing here, because the stop is no longer an Invoke. The interruptFireLimit branch in the stop path has the same gap: it cancels the Invoke but leaves the coroutine running.

I will store the coroutine in a field and, in both places, stop it before going on. I considered stopping all coroutines, but that would also kill the weapon process, so I am not doing that. I also considered guarding inside BurstEndCountdown with a burst counter. That works, but keeping the Coroutine handle is more direct and matches the existing "cancel the pending stop" pattern. StopCoroutine with a handle that has already finished is harmless. The null check covers the case where no burst has ever run. I won't null the field after stopping, because the next dwell call reassigns it. When paused, DwellFiring still cancels the old countdown but starts no new one. That matches how it already cancels the Invoke.

In the laser update, the non-overheated branch raycasts. On a hit it sets the end point and HitObject, with an inner fallback to maxLaserVector. When the raycast itself misses, there is no else branch. The line renderer keeps whatever end point it had last frame, and HitObject stays pointing at the last thing hit. So the beam looks frozen and any consumer of HitObject sees a stale target. The fix is an else branch that sets the end point to maxLaserVector and clears HitObject, mirroring the inner fallback. Because of that, maxLaserVector must be reliably set before Update uses it. Right now Start assigns it only after the LaserLineRenderer and HitObject checks. I'll move the assignment up beside the ventForeground check so it no longer depends on that later block. What lies between probably never returns early, but I'd rather not rely on it.

In the firing coroutine, the loop runs while not overHeated. If WeaponActive is false it yields a frame, then falls straight through to the weapon-type checks and can fire. The intent, which is to fire nothing while inactive, needs a continue after that yield so the loop re-checks state on the next pass. The trailing yield null later in the loop is unaffected.

Tests should check that two dwell calls 1 second apart keep firing until 2.25 seconds after the second call. A stop with interruptFireLimit set must leave no later StopFiring from the countdown. A raycast miss should give an end point of (0, 0, MaxLaserDistance) and a null HitObject. No shot should be fired for any frame while WeaponActive is false.